The EMU form code is hard to read and maintain. Several names are misspelled or meaningless: a progress flag spelled "Prograss", an engine scale factor called just "ToE", a temperature-scale method spelled "Termperature", and a raw-item cache counter whose name reads like a leftover helper. There are also redundant casts on values that are already the right type. I'd like these cleaned up to clear, consistent names with no change in behaviour. The log readout, progress display, scaling and cache reset must all work exactly as they do today, and the existing tests must keep passing.

The log-loading routine picks three scale factors from the aircraft type letter: ToRotor, ToGov and one called ToE. It then passes them to ComputeSmoothAndScale for the rotor, engine and governor channels, on both the smoothed path and the unsmoothed one. ToE is the engine scale, so I'm renaming it ToEngine to match its siblings. The values per type band stay the same: A–D, E–L, M–O and P–Z. The type == 0 branch also stays. Only the identifier changes, in its declaration, the four assignments and both call sites.

GetLogRange takes a flag named bPrograss. It controls whether the progress bar and lblStatus get updated. It appears in the signature, in the per-batch update condition (every 32 records, or every read when bFF_MultiRead is set) and in the final reset of the bar. I'm renaming it to bProgress everywhere. The call site passes it by position, so nothing there moves.

The casts need more care, because dropping one can quietly change arithmetic. In the time-remaining estimate, fRPS is computed as (float)rcnt / fTime. fTime is probably a float, so rcnt is promoted to float anyway and the division already happens in floating point. I'll confirm its declaration before dropping the cast. The same applies to (nTotalRecords - rcnt) / fRPS: the integer difference is promoted because fRPS is a float, so the result fed to Math.Ceiling and TimeSpan.FromSeconds is unchanged. I'm leaving the progress-bar percentage line alone, since its own casts are what make that division floating point. For the aircraft type, the (char) cast on emuData.AircraftTypeCode only compiles without it if that member is already a char. I need to check that rather than assume it. The byte-to-int casts in the RTC calibration code are similar: a byte widens to int implicitly. In the TCR/CIR packing, newCIR & 0xFF already yields the low byte, so the (byte) cast adds nothing there.

The static counter GetRawItem_prev_rec records which raw record was last decoded into the cached item array, and setting it to -1 invalidates that cache. I'm calling it cachedRawItemRecord, and the array beside it becomes cachedRawItems. The rename has to reach every place that resets it: here in the reload path, in ClearAllEMUData and wherever GetRawItem reads or writes it. The paired fields GTemu and Gcs become lastSensorTime and lastSensorValues. The marshalled struct MyEntry becomes LogRecord, so StructureToByteArray's parameter type has to follow. The other cleanups ride along: SetTermperatureScale is fixed, the log entry class gets a meaningful name, and the valid-flag bit tests in the cell formatter use the eValidValue members instead of the raw numbers 4 through 8192. I need to confirm each enum member's value matches the literal it replaces.

One hazard is that a compiler won't catch everything. A test in the test project reaches the cache counter through reflection by its string name, with NonPublic | Static binding flags. If I rename the field and not the string, GetField returns null and the test fails with a null reference instead of a build error. That string has to change together with the field, and I should search for any other reflection or designer references to the renamed identifiers.

For verification, the existing tests should pass untouched apart from that reflection string. The key one corrupts record 5's CHT valid bit, resets the cache through the renamed field and expects "Inv", then 200f after toggling mnuShowUnvalidatedValues. It pins down both the cache reset and the enum-based valid-flag checks. A quick read of a log with progress enabled should show the same time-remaining text as before.